Lookback options cannot be priced when there is no cost of carry, for example a currency underlying whose foreign rate equals the domestic rate. The fixed-strike lookback formula divides by a term that becomes zero and returns an undefined value instead of a price. Prices at exactly zero carry should match those at an almost-zero carry, for both floating and fixed-strike lookbacks and for calls and puts.

The fixed-strike lookback calculator follows the Reiner-Rubinstein naming. It computes the cost of carry b, divides by sigma times the square root of t to get h, and sets k to 2b/sigma². The final term is then divided by k. When b is zero, k is zero and the numerator is also zero, so the result is 0/0 and the theoretical value is undefined. The existing comments already admit this, and also that a zero sigma or zero t divides by zero when h is computed.

I don't want to nudge b by some small epsilon, because that only hides the problem and costs precision. Instead, when b is exactly zero I will use the analytic limit of the carry term as k goes to zero: sigma·√t·(h·N(±h) ± φ(h)), where the sign adjustment for calls and puts is applied the same way as elsewhere. For t or sigma equal to zero the path is deterministic. The extreme is then the larger (for a call) or smaller (for a put) of the price limit, the spot and the forward, and the value is that extreme minus the strike, discounted and multiplied by the call/put sign adjustment. The floating-strike calculator probably has the same k division and still needs a look, since the test covers both types.

The test sets the foreign rate (parameter 3) to 0.05 and to 0.05 plus 1e-6, with the interest rate at 0.05. It uses a lowest price of 90, a highest of 110, spot and strike 100, 365 days and volatility 0.2. It loops over lookback types 0 and 1 and over calls and puts, and asserts that the two prices agree within 1e-4. This pins down that the limiting form is continuous with the general formula.